C023's density calculation picks the product group's K coefficients through its own index lookup, which can go wrong. If the selected option is not found, the lookup yields -1, the bounds check still passes, and the table read fails. The group choice should agree with C222's, with "Other" using the entered K values.

Right now PELREVO_C023_rho finds the group with Array.IndexOf over C222.ProductGroups using the selected option's Id. It uses the metric table whenever that index is below MetricK.GetLength(0), and otherwise falls back to the K0..K2 inputs. IndexOf returns -1 when nothing matches, and -1 also passes that test, so the code would read MetricK[-1, …] and throw instead of falling back. The fallback also depends on "Other" sitting past the end of MetricK, which is an implicit assumption. C222 already has SelectedGroup, documented to return the table index or -1 for "Other". I would rather call that than keep a second, slightly different mapping, and test the result with group >= 0.

SelectedGroup is internal today, and this code is in the Mitevik.UncertaintyPlus.Library namespace, probably in another assembly, so it has to become public. Whether its loop returns -1 for ids it does not recognise still needs a look. Tests should check that each listed group picks up its MetricK row, and that "Other" uses the entered K0, K1 and K2.